When copying a directory to another location, a file whose write fails (for example because the device is not ready) is not retried on the next run: the copier skips it, and the target is left without the source's content. After a failed copy, the next run should copy that file properly, so that an interrupted copy can be fixed just by running it again.

VirtualDirectoryCopier.Copy already skips files it considers up to date. The existing test shows this: after two runs, forward/test_0.txt has two writes while the other files have one. The problem is how it decides a target is current. My guess is that the copier records a file as copied, or creates the target and treats its existence as done, before the content write has succeeded. A write that throws then leaves a record that the next run trusts. I still need to check exactly where that bookkeeping happens. The fix is to update it only after the write into the target's Content completes. I do not want to swallow the exception: the first run should still surface the IOException to the caller.

To test this, the in-memory MemoryFile needs a way to fail. I'll add a fails flag that makes the Content setter throw IOException("The device is not ready") before it copies anything, so the content stays untouched. The test pre-creates the target, sets it to fail, and asserts that the first Copy throws. It then clears the flag, runs Copy again, and asserts that the target now holds the source bytes 1, 2, 3, 4.